Logs sent from iPhone builds are tagged with the Android OS type, because only the macOS player and editor are treated as iOS. iPhone devices should be reported as iOS so that log data can be split correctly by platform.

Right now OSType defaults to e_SolriTroLog_OSType.Android. It is switched to iOS only when Application.platform is OSXPlayer or OSXEditor. RuntimePlatform.IPhonePlayer never matches, so real iOS devices fall through to the Android default. The comment above the check even states that an iPhone build is reported as Android. That is the bug: the one platform that most needs the iOS tag never gets it.

The smallest fix is to add IPhonePlayer as another branch that sets iOS, ahead of the existing OSX checks, and to keep the if/else-if style already used. I'm leaving the default and the OSX mappings alone, so every other platform still reports Android. The comment has to change too, so it stops describing iPhone as Android. A test should check three things: IPhonePlayer yields iOS, OSXPlayer and OSXEditor still yield iOS, and some other platform, such as WindowsPlayer, still yields Android.